Bill lines built from prestore item transition orders do not come out as single items (1) or packages (2). The list-type code this class writes into i_item_list_type is symbolic text, not the numeric codes the bill line expects. Lines should reliably show 1 for single items and 2 for packages.

This class writes one of two constants into i_item_list_type to tell single items from packages: ItemListTypeSingle and ItemListTypePackage. Today these hold the symbolic strings "ITEM_LIST_TYPE_SINGLE" and "ITEM_LIST_TYPE_PACKAGE". The planned doc comment says getPrestoreItemTransitionOrderItem carries numeric text through to the bill line as 1 and 2. The symbolic strings are not numeric, so they probably fail that conversion or come out wrong, and I need to look at how that method handles non-numeric text. The simplest fix is to make the constants "1" and "2". The field stays a string, so the writers don't change, and I avoid adding an enum or a mapping step at read time.

I still need to search for anything that compares i_item_list_type against the old symbolic strings. That includes other files and stored data written before this fix, which may still hold the old values. A test should build a single item and a package, run them through getPrestoreItemTransitionOrderItem, and check that the bill line list types are 1 and 2.